The settings window shows stored values only the first time it opens. If the window is hidden and shown again, for example after a setting or a Parametry entry changes in the meantime, the grid still holds the old values. Each time the window is shown, the grid should reload the current stored values, falling back to the defaults where a key is missing.

Right now Form_Opcje fills Siatka in its OnLoad override. It clears the rows, then adds every name in Ustawienia_Polaczenia with Rejestr_Odczytaj, then every pair from Parametry, using the stored value if Rejestr_Czy_jest finds the key and the pair's default if not. OnLoad runs only once, before the form is first shown. If the form is kept and shown again after being hidden, the grid keeps whatever it held from the first load. Values stored elsewhere in the meantime are missed, while edits the user typed but never saved with Zapisz stay in the grid.

I'll move the fill into a private Wypelnij and call it from OnVisibleChanged when Visible is true. Then every show reloads, including the first, since the form becomes visible after loading. Calling it on hide would only waste work, so the Visible check stays. Because Wypelnij starts with Siatka.Rows.Clear, calling it repeatedly won't duplicate rows. A test should hide the form, change a stored value, show the form again, and check that the grid has the new value. It should also check that a missing key shows its default and that the row count stays the same after repeated showings.